The application does not build as one coherent project. Files refer to the same concepts by different names. The test state, the stop reasons, the engine type and the graph type each go by several names. Some invoker delegates are declared inside the form class instead of alongside the other shared types. The connect call in the new-test path and a charge-current helper are also unclear. The code should compile against one agreed set of shared types and enums, without changing how tests start, stop or record their reason.

Today this form class declares its own nested delegates: NewTestInvoker, TestCompletedInvoker, TestStateInvoker, TestStopInvoker, BaseUpdateStateInvoker and TestTimeStatusInvoker. Its fields still use several of these types. Other files compare test state against TestInfo.ESTestState.Stopped or Operator.TestStates.NOT_TESTING, and one types the engine as IMeasurement. The stop-reason code uses StopReasons.None, Passed and PassedCutoff. Because of these competing names, the parts do not agree on one vocabulary. I think the cause is that shared types were settled in one place, while these files still point at older or local names.

I want the delegate declarations to live once at namespace level next to the other shared types, so I am dropping the nested copies. I still need to check that every invoker has exactly one declaration elsewhere with a matching signature. The stop reason's "nothing recorded" value becomes StopReasons.NotRecorded. The pass verdicts become PassEnd and PassLowV, keeping the same choice of cutoff voltage as before. The field initializer and every "is a reason set" check have to move together. If one check is missed, that check would see a reason as already set when none is, and the test could stop or go into recovery at once. The cryptic ah helper gets the name CheckMinChargeCurrent. ConnectEngine(null) probably becomes ambiguous once there are overloads, so I am casting the argument to CBAEngine.

A test should pin down a few behaviours. A fresh form starts with no recorded reason. A pass-fail test records PassLowV or PassEnd depending on the cutoff voltage. Starting a new test with no unit connected still aborts when the connect fails or is cancelled.